The click handlers for the none, double, right and left type options cast each control's checked state to bool before testing it. That cast is redundant noise that invites compiler or analyzer warnings. The handlers should read the state directly and behave exactly as before.

Each of NoneType_Click, DoubleType_Click, RightType_Click and LeftType_Click starts with a guard. It returns early when the matching field (_noneType, _doubleType, _rightType, _leftType) is already checked, so re-clicking the current option neither rewrites the config nor sends a duplicate event. The guard wraps IsChecked in an explicit (bool) cast. As far as I can tell, IsChecked on these controls is a plain bool rather than a nullable one, so the cast does nothing. I still need to confirm that for all four fields, because the bare condition only compiles if it holds. Dropping the cast is a cleaner fix than rewriting the guard as an equality check against true, which would suggest a nullable state that doesn't exist.

Behaviour should be unchanged, and no other code needs touching. A test should pin down that clicking an already-selected option leaves the config alone and raises no event. It should also check that clicking a different option still goes on to update the config.